Once the difficulty gets high enough, every spawned enemy is the hard type and bosses never appear. High rounds should still produce a mix of hard enemies and bosses. The arena test should confirm that both kinds show up after a big score.

In the spawner, the hard-enemy roll is Random.Range(0, Mathf.RoundToInt(8/diff)) == 0. It is checked before the boss roll, which uses 15/diff. As diff grows, 8/diff rounds to 1 or 0. Unity's integer Random.Range(0,1) always returns 0, and Random.Range(0,0) returns 0 as well. So the hard-enemy branch always wins and the boss branch is never reached. The fix I intend is to clamp both upper bounds with Mathf.Max(2, …). That caps each roll at a 50% chance and leaves room for the boss and basic branches. Another option is to reorder the branches or rewrite the weighting, but that would change the tuning at lower difficulties. The clamp only matters once the ratio falls below 2.

The existing arena test only asserts that an Enemy2(Clone) exists right after the score jump. I'll move that check later. I'll raise Spawner.ebaseLimit to 100 and set enemySpawnTime to 0 so many enemies spawn, then wait 6 seconds. After that I'll assert that both Enemy2(Clone) and Enemy3(Clone) are present. The test is still random, but with that many spawns and a 50% cap on each branch it should almost never fail.